The support-placement code is hard to read and easy to misuse. The controller's pending-pick list and support list are fetched through method calls, even though callers clear, add to and trim the same live list each time. The bounds check used to pick overhang facets under a point is just called "Contains", which hides the fact that it only tests the point's horizontal position. I want these names to say what they actually do, with no change in behaviour, so the next person can follow the picking and tree-building flow without surprises.

Right now the support manager reaches the controller's collections through `Controller.PillarSegments()` and `Controller.SupportStructures()`. Every call site treats the result as the controller's one live list. `FindSupport`, `GetSupports` and `ClearSupports` clear the pending picks. `PickSupportPoint` appends to that list and `UndoLastPick` removes its last entry. `GetSupports` hands back the controller's own list, not a copy. So these are state accessors dressed as methods. The parentheses suggest each call computes or builds something fresh, which is misleading when the code depends on always getting the same instance.

I am turning them into properties with the same names. One alternative would be to keep the methods and have them return read-only views or copies, which looks tidier. But it would break the semantics the comments describe. Pending picks must really be cleared by `FindSupport`. `UndoLastPick` must trim the real list. The single-point tree case reads the saved picks without clearing them, while the multi-point case clears them. A copy would silently turn all of those clears and removals into no-ops. A property that exposes the same list keeps every caller behaving exactly as it does now, and the syntax finally matches how the list is used.

The second issue is in the overhang probing loop. Both `modelData.GetSettings().Contains(spaceItem)` and `modelTriangle.GetBounds().Contains(spaceItem)` act as a pre-filter before `CollectRayPointHits` casts a ray straight up from the probe points. For a vertical probe, only the horizontal footprint matters, so this containment is probably a purely XY test. The name "Contains" makes a reader assume a full 3D test and wonder why a point below a model still matches. Renaming the method to state that it tests the point in XY puts that fact at the call site. I need to confirm, in the bounds and settings types, that the method really ignores Z before I commit to that name.

The change has to reach beyond this file. The controller's declarations become properties, and the bounds and settings types get the renamed method. Every other caller of either needs updating, otherwise the build breaks. Related naming work is happening alongside in other files. In the tree support code, the branch-limit constant becomes `SupportManager.HalfSqrt3`, and `IntersectsColumn` becomes `HasHitWithinThickness`. The support model is built from `GetPrimitiveKind()`. In the region code, an unclearly named vertex field becomes `MinVertex`. None of this should change any computed value.

For edge cases, I want ordering and guards left alone. `UndoLastPick` still checks `Any()` first, so an undo with no pending picks stays a no-op. `ClearSupports` still clears the controller's structures and pending picks but not the local Supports list. That is existing behaviour and I am not changing it here. The bounding rejection in the probe loop must keep its exact inclusive or exclusive edges, because the renamed method keeps the same body.

Tests should pin behaviour, not names. `GetSupports` should return the same instance as the controller's list, and calling it should empty the pending picks. `FindSupport` should also clear pending picks. `UndoLastPick` should remove only the most recent pick and do nothing on an empty list. A probe point that lies inside a facet's XY footprint but at a different height should still be accepted by the pre-filter, and a point just outside the footprint should still be rejected. Tree supports built from saved single-point picks should come out identical before and after.